Lines describing an AudioSource in the host session's output end with a stray trailing space after the last field, such as the volume. The output should end each line cleanly at the last value. Tests must still tell a volume of 0 apart from 0.6.

The tests that check music state, in AndroidTests and StartTests, look for strings like "AudioSource | clip = bgMusicMenu | loop = True | volume = 0 " with a trailing space. That space matches the current format and also serves as a terminator, so "volume = 0 " cannot match a "volume = 0.6" line. Once the output format drops the trailing space, which is probably done in the host-side dump code elsewhere, these assertions would fail. Simply deleting the space from the expected strings is not enough, because "volume = 0" is a prefix of "volume = 0.6", and the mute check would then pass when music is at full volume.

So I anchor each expectation on the newline instead and end it with "volume = 0\n" or "volume = 0.6\n". That keeps the assertions exact about the value. It assumes the host output separates lines with a plain "\n" and not "\r\n", which I still need to check. The same update goes into every test that asserts on this line, so the old and new formats never both stay in the suite.